When a controller stick is already tilted as the shuffle input becomes active, for example right after a dialogue closes, that carried-over tilt is read as a swipe. Controller input should behave like pointer input does: nothing registers until the stick returns to centre.

In the coroutine, the branch that holds input back after a UI interaction is gated on `!m_controller && waitForReset`. For pointer users it keeps `waitForReset` equal to `m_pointerPress`, so a press that started on the interface never becomes a swipe. For controller users that branch never runs. A stick still held from dismissing a dialogue, or tilted when input comes back, goes straight through and triggers a swipe.

I'm dropping the `!m_controller` condition so the branch runs for both input types, and choosing the release test by device. Pointers still wait on `m_pointerPress`. The controller waits until both axes of `m_inputPosition` are inside a 0.15 dead zone. Checking each axis with Mathf.Abs catches a left or downward hold too. `Reset()` still runs on every pass. Tests should cover two things: a stick held past 0.15 at activation produces no swipe until it recentres, and pointer behaviour is unchanged.